The aggregate acquisition state and the current line number can throw when a provider in the provider list has no entry yet in the provider-to-data-channels map. Both should skip such providers instead, so callers get a sensible value (IDLE or 0 when none are assigned) rather than an exception.

Two getters, the aggregate state and the current line number, filter m_providers by indexing m_provider2DataChannelsMap[prov] and checking Any(). If a provider has been added to m_providers but has no key in the map, the indexer throws KeyNotFoundException. Both getters wrap this in a try block, so what the catch does still needs a look. Either way, the result is not the intended "not assigned". A provider with no map entry should count as having no channels.

I'm adding a ContainsKey guard before the indexer in both Where predicates. That keeps the rest of the logic as it is: Min over State or CurrentLineNumber, with the AcqState.IDLE and 0 fallbacks. TryGetValue would avoid the double lookup, but it doesn't fit as neatly in a lambda. Tests should cover a provider missing from the map, both alone and alongside an assigned one, and check that IDLE/0 or the assigned provider's value comes back.